When a gazed-at object is being carried and ends up farther than the interaction distance while still under the gaze, the game should let it go cleanly. It should not throw and should not stay highlighted. This case has no test coverage today, so a regression here could go unnoticed.

The existing level test already checks that looking at GazeBlock and then at Wall turns the block's Outline off. It never checks what happens when the block stays in the gaze but gets too far away. That path is easy to break. The grab logic probably assumes the object stays within the interaction distance once it is picked up, and a distance check may dereference state that has already been cleared. So the only change is to the test. The code under test may still need a look if the new case fails.

In the test, I look at GazeBlock and wait 1.5 so the gaze pickup completes. I then move the block directly, along the ray from Camera.main's transform, to four times its current distance, so it stays under the gaze. Using a multiplier rather than a fixed position keeps the test independent of the scene layout. After waiting 0.5, the test asserts two things: the host output contains no "Exception", and the Outline is inactive, meaning the object was released.